Polylines built from a point array come out broken: only alternate segments appear, because the flat float list we hand to the line-drawing call is read as independent segments of four values each. Consecutive points should be joined so the whole polyline shows.

GetCacheList flattens the TPointF array into x,y pairs, one pair per point. The drawing call this list feeds probably reads the floats four at a time, as start x, start y, end x, end y of a separate segment. With plain pairs, points 0–1 form a segment, points 2–3 form the next, and the link from 1 to 2 is lost. So the list should hold every consecutive pair of points as its own segment. For n points that means n−1 segments, each repeating the shared endpoint, and an array of (n−1)*4 floats. I keep the conversion here rather than adding a second helper, since the only job of this list is to feed that call. The callers still need a look to confirm none relies on the old pair layout.

For edge cases, a single point gives an empty array and nothing is drawn. An empty input would produce a negative length and throw, so I should check whether callers can pass one and guard it. A test should pin the output for three points as two segments with the middle point repeated, and the output for a single point.